The XML export no longer builds: both places that add the supported file type's primary extension to the file name call the extension helper with an argument shape it doesn't accept. Export must build again, and the result and written file must still share the extended name.

Today the export builds its ExportResult in two places. In the first, the result takes the folder and the name with the extension added. In the second, fileName is reassigned with the extension before the result is built from path, so the result and the file refer to the same name. Both calls pass SupportedFileTypes.Select(e => e.PrimaryFileExtension) as a lazy sequence to the TryAddFileExtension extension method. That overload probably expects an array (likely a params or string[] parameter), so the sequence no longer binds.

The sibling exports switch to the static FileUtils.TryAddFileExtension(fileName, sequence) form. The smaller fix here keeps the extension-method call and materialises the sequence with ToArray(). I still need to check that this overload keeps the same behaviour: append only when the name lacks one of the given extensions. A test should pin down both paths. A bare name gets the primary extension, and a name that already has it is left unchanged.